When an ExportOptions is built by copying another one, the "remove record 68s" setting is lost and falls back to its default. Exports that run from a copied options object can then keep record 68s the caller asked to drop. The setting should carry over with the other remove options.

The ExportOptions copy constructor copies a chosen set of fields. Among the Remove flags it copies RemoveDuplicates, RemoveMarkedForReturnItems and RemoveReturnedItems, but not RemoveRecord68s. The doc comment says so openly: the Convert and Remove flags other than those listed keep their default values. Any code path that clones options, probably to tweak a few fields for a sub-export, silently drops the caller's choice to remove record 68s. I assign RemoveRecord68s from the source next to the other Remove flags. I leave the reset and default list alone for the other fields, since some of those resets look deliberate.

The doc comment now has to stop saying that the Remove flags other than those listed keep their defaults. Should I check whether any other Remove flag is still not copied? If there is one, that wording is no longer true for it, and I need to look at the full property list before I change the comment. A test should create options with RemoveRecord68s set to the value that is not the default, copy them, and check that the copy has the same value. It should also check that GeneratingReturn is still reset, so the intended resets do not regress.